Search results can no longer be built from identify rows or feature layers. The identify row now exposes its layer as FeatureLayer, its id as OID, and the point closest to the click as ClosestPoint. Feature layers are named by Name, not Caption. Search results should be created again from both sources with the same data as before. A result built only from a layer and an id has no label point, and callers should be able to see that. Releasing a search cursor should follow the usual teardown path.

The search result has two constructors. The one that takes an identify row reads identifyRow.Layer, Oid, Caption, Layer.Caption and LabelPoint. The one that takes a feature layer and an oid copies featureLayer.Caption into both Caption and LayerCaption. The identify row type now offers FeatureLayer, OID, Caption and a new ClosestPoint, and the layer is named through Name. So I map the row's spatial reference, layer and layer name from FeatureLayer, and the id from OID. I feed ClosestPoint into LabelPoint. It is not strictly a label point, but it is the only location the row gives. In the second constructor both captions become featureLayer.Name, which keeps the comment that they are equal.

That second constructor never sets a label point. I make the backing field and the LabelPoint property Point? so that "no point" is explicit and no caller mistakes a default for a real location. Anything that reads LabelPoint, such as zoom-to-result or pan code, probably has to handle the missing case, and those callers still need a look.

The cursor's OnDestroy calls EltWSltEnd to release the current row. It then calls EltWSltUnref directly. I keep the EltWSltEnd call and hand the rest to base.OnDestroy(handle). This relies on the base class doing the unreference, which I need to confirm so the cursor is released exactly once.

Tests should check three things. First, a result built from an identify row carries its OID, Caption, layer, layer Name, spatial reference and ClosestPoint. Second, the layer-plus-oid constructor gives equal Caption and LayerCaption from Name and a LabelPoint with no value. Third, destroying a cursor ends the row and then unreferences the cursor once.